The type dropdown on the configuration settings control gets its selection by mapping the stored database type id onto each input's type. That ties it to the type mapping the other files are changing. It should select the correct entry straight from the stored id, so existing configurations still load with the right type shown.

Right now the code subtracts 7 from `type_Id`, casts the result to `InstanceType`, and runs `inputs.FindIndex` for the first input whose `type` equals that value. The comment already says ids 7 and 8 map to 0 and 1, and that the index also drives the keycard object list, so both lists are assumed to share one order. The enum lookup is an extra step on top of that assumption. If the enum or the input types stop matching, `FindIndex` returns -1 and the dropdown has no selection. I plan to take `type_Id` minus 7 as the index itself and reword the comment so it no longer mentions the cast.

The trade-off is that no match is checked any more. An id below 7 gives a negative index, and an id above the list gives one past the end. How `CB_Type.SelectedIndex` and the keycard list access handle those values still needs a look. I also want to check the other uses of `InstanceType` in the project. A test should pin down that ids 7 and 8 select entries 0 and 1, and that those entries line up with the matching inputs and keycard objects.